The BillType enum is being moved to a consistent naming scheme, with members like BuyPQSendBill and BuyPQSend giving way to *_VCHTYPE names. The buy-side page validators, including the PQ send bill's VisitPage check, still use the old names. They need to point at the unified members so the project compiles and permission checks use the correct voucher type.

In the PQ send bill validator, the VisitPage branch calls base.IsVisit and passes (int)BillType.BuyPQSendBill as the bill type. It also passes the bill number id, "Bill_BuyPQIndex", and the PQ send bill and view limits. The controller for the same bill already uses BillType.BuyPQSend, and the QC reject validator does too. So this one bill type has two differently named members, which is confusing and likely to drift. The enum is being renamed to voucher-type style names, so the correct reference here is BUY_PQSENDBILL_VCHTYPE. Only the enum member changes. The table name and LimitSetting arguments stay exactly as they are.

Every other reference has to move in the same pass: the controller, the QC reject validator, QC bill, request bill, back bill, combination bills and so on. Otherwise the build breaks once the old members are gone. I still need to check whether the old and new members have the same integer values. IsVisit compares the bill's stored type, so a test should open an existing PQ send bill and confirm that visiting with view rights still passes.